Many awaits in the view-model code, in both the account/update/linking view model and the MainViewModel partials, carry an explicit `.ConfigureAwait(true)`. That is already the default, so each one adds noise without changing anything, and it makes readers wonder whether the code is doing something unusual with threads. I want these explicit calls dropped so the awaits read plainly. Behaviour must stay the same: continuations still resume on the UI context, so property updates, toasts and window closing keep working as they do now. The code should simply be easier to read.

Right now every await in these view models is suffixed with `.ConfigureAwait(true)`. That covers calls like `TryGetMeWithSessionAsync`, `alsatroAuthStore.LoadAsync` and `SaveAsync`, `RefreshVpnFromAccountAsync`, the app updater's download and apply calls, the `Task.Delay` calls in the refresh loop, and in MainViewModel `HandleConnectAsync`, `StopAllAsync`, `moduleSemaphore.WaitAsync`, the `dpiEngine` calls and `Task.WhenAll`. Passing `true` tells the awaiter to capture the current synchronization context and resume on it. An awaited Task does that anyway. So the suffix only restates the default.

The need is readability, not a bug. The code after these awaits clearly depends on being back on the UI thread. It sets `IsAccountLinked`, `StatusText`, `ConnectionState`, `IsAppUpdateBusy` and `AppUpdateHint`, calls `ApplyEntitlementGates`, closes a `FluentWindow`, and shows a `Toast`. Plain `await` already guarantees that, because these methods start on the UI context. Repeating it on every line suggests something special is happening when nothing is.

I considered `ConfigureAwait(false)` in some places, since it is the other choice the code invites. It would break the code that follows, which touches bound properties and WPF windows off the dispatcher thread. Even where the continuation looks thread-neutral, such as the 90-second and then 36-hour delay loop, the next call is `RefreshVpnFromAccountAsync`, which probably updates UI state. So the uniform change is simply to drop the argument everywhere.

There are a few edge cases. `await Task.Run(StopServicesAsync)` still resumes on the captured context. Only the work inside `Task.Run` runs on the pool, and that part is unchanged. The `finally` blocks that clear `IsVpnToggleBusy`, `IsTgToggleBusy` and `IsDpiToggleBusy` still run on the UI thread. The `OperationCanceledException` catch in the polling loop behaves the same. One comment in MainViewModel explains the off-then-on `HandleConnectAsync` sequence by naming `ConfigureAwait(true)`. Once the calls are plain awaits, that comment still needs a look so it doesn't refer to code that is gone. I should also check whether an analyzer rule such as CA2007 was the reason these suffixes exist. If so, its severity or an editorconfig setting needs adjusting, or the build will warn again.

This is meant to change no behaviour, so any test should pin that down rather than anything new. A test could run `StartLinkingAsync` or the proxy toggle under a single-threaded synchronization context with faked services that complete asynchronously. It would assert that properties like `IsAccountLinked` and the busy flags are set on that context's thread and raise change notifications there. Existing view-model tests should pass unchanged.